When a dose has a starting period followed by a different going-on rate and the prescription has repeats, the "last until" date and the amount to prescribe come out wrong. The starting period should be taken from the combined quantity of all dispensings only once. Today it is effectively charged once per dispensing, so the duration is too short and the amount is too high. For example, 30 tablets dispensed twice, at two a day for ten days and then one a day, should last 50 days. A prescription for those 50 days should need 30 tablets per dispensing.

CalculateDurationForTwoPeriods compares the quantity of a single dispensing, dosingAmount.V, with period1.Amount. When the quantity is larger, it adds period1.Days. It then prorates only the leftover from that one dispensing, and multiplies the result by (reiterations + 1). Each repeat is treated as if it ran at the second-period rate, but the subtraction of period1.Amount happens once per dispensing. With V = 30, one reiteration, a first period of 20 units over 10 days and then 1 per day, this gives 10 + 10·2 = 30 days. The right answer is 10 + 40 = 50. CalculateAmountForTwoPeriods has the mirror fault. It divides only the second-period part by (reiterations + 1) and adds period1.Amount in full, so for 50 days it asks for 40 per dispensing instead of 30.

The fix is to work with the total across all dispensings first and split it afterwards. For duration, I multiply V by (reiterations + 1) before the comparison and before subtracting period1.Amount, and I drop the trailing multiplier. For amount, I compute the full need over both periods and then divide by (reiterations + 1), rounding up. I also change the trigger for the two-period branch from "one-period amount exceeds period1.Amount" to "numberOfDays exceeds period1.Days". The one-period amount is probably already spread over the dispensings, so comparing it with period1.Amount can keep a spread value that is too low when repeats exist. A comparison on days does not depend on reiterations.

There are some edge cases. With reiterations of 0 both formulas reduce to the current behaviour, so prescriptions without repeats are unaffected. A number of days that falls inside the starting period still uses the one-period amount. The existing test about five days inside the starting period should keep returning 10. The doc comments need to say that the comparison and the subtraction use the total across all dispensings.

The client-side multi-period walk, CalculateDurationForPeriods and CalculateAmountForPeriods, has the same per-dispensing scaling and needs the same treatment, so the two sides keep agreeing. A test should pin the example from the task: 30 tablets with one reiteration lasts until today plus 49 days, and prescribing for that span gives 30.